The dog NPC code hard-codes the embedded audio resource names for the bark, alert and "ow" sounds as string literals. The same names are also kept on the audio helper. The NPC should use the helper's single definitions so that a rename or asset move cannot leave playback silently broken.

Right now TriggerBark and TriggerAlert pass literal strings such as "K9_Patrol.Assets.Woof.mp3" and "K9_Patrol.Assets.TheyHaveDrugs.mp3" into Bark. The ow path passes "K9_Patrol.Assets.Ow.mp3" twice, once to K9Audio.PlayOn and once to the PlayAt fallback. K9Audio already exposes BarkResource, AlertResource and OwResource, and its bundle lookup picks a clip by comparing against those constants. If a literal here ever drifts from the constant, that comparison fails and the sound quietly doesn't play. I will reference the K9Audio constants directly rather than add local constants in the NPC, because a local copy would only move the duplication.

Behaviour stays the same as long as the constants hold the same strings the literals do now, and I still need to confirm that. The same cleanup is going on elsewhere: asset paths move to K9Assets, and protocol numbers and type names move to K9Proto and the message classes. A test should check that each trigger hands PlayOn and PlayAt exactly the K9Audio constant, and that the bundle lookup resolves each one.